The register controllers in the ZalleDor.Controller.Register namespace declare many using directives they no longer need. Some point at signing, crypto, loading-plan and internal-portal assemblies. Trim them so each file states only what it really depends on, which makes those assemblies' references easier to judge or drop.

This register controller file imports LordaLia.InternalPortal.Client.Common along with Signer, SelectKeyDevice, CryptoOperations, Asfpd.Tpl.Model and HtmlSigner. The file probably no longer uses any type from these, so they are leftovers that tie the controller to signing and template assemblies. Sibling register files carry the same kind of clutter, for example CryptoLib2.Net, LordaLia.LoadingPlans.MP and several ZalleDor.Controller.Doc.* namespaces. New register controllers such as GU46RegisterController and FDU92RegisterController are being added at the same time, and they import only what they need. I'd rather clean up the existing files now than leave them inconsistent.

I only remove using directives. No code changes, and other usings such as LordaLia.CertificationCenter.Client stay. The risk is an extension method or a type that resolves only through one of these namespaces. Before deleting each import I still need to check that nothing in the file depends on it. No behaviour changes, so the test is simply that the solution builds without new errors or ambiguities.